Setting TravelDistance on the vehicle changes the counter, but distance keeps being measured from an old reference position, so the next update can add a large jump. Separately, the Waypoint property sometimes returns null even while the vehicle is driving along a route. This happens when it sits exactly on a waypoint, or when no forward-facing waypoint is found for a moment. Both should behave consistently.

The TravelDistance setter only assigns _distance. ResetDistancePosition already exists, and I expect it re-bases the point that distance accrues from. Having the setter call it means an assigned value starts counting from where the car is now. The alternative is requiring every caller to remember to reset, which is fragile, so the setter does it. The getter still truncates to int.

The Waypoint property refreshes every 0.5 seconds and currently overwrites _waypoint with whatever FindWaypoint returns, including null. I'll keep the last non-null result and only replace it when a new one is found. The summary comment needs to say this, so callers know the value can be stale but is not cleared by a failed lookup. Inside FindWaypoint, the test Vector3.Dot(d, fwd) > 0 rejects a waypoint lying exactly abeam of or under the vehicle. Relaxing it to >= 0 accepts that case. The bearing check against w.Transf.forward stays under 90 degrees.

The spawn test is also moving off axis-specific assumptions. It now checks separation as the sum of x and z offsets, and checks progress along the car's own heading. Tests here should check that assigning TravelDistance doesn't jump afterwards, and that Waypoint doesn't go null mid-route.